While the home screen is open, it watches the server clock on its periodic refresh and acts on its own when the date rolls over. It pops a "The date has changed. The game data will be refreshed." prompt that then messages the server, and it re-sends the monthly login request at midnight. This interrupts players in the middle of play. The home screen should stop reacting to date rollover on its own. Passive updates should keep showing as before: marquee text, new hero book entries and item counts.

In `MainScreenControll`'s periodic refresh, right after `m_fRsLastUpdateTime` is stamped with `Time.realtimeSinceStartup`, the code calls `CheckTime()`. Two existing tests show what that leads to. The first sets the entry-world `server_time` to 2:59:57 on 1 January 2030 and expects a `CommonAskWnd` with the date-changed text, then a `C2M_NothingToDo` once Enter is clicked. The second sets `server_time` to 23:59:58 with a stored "MonthLogin" pref for that day. It expects no `C2M_MONTHLOGIN` at first, then one within a few seconds once `GData.ServerTime.Day` reaches 2. So the rollover logic runs inside the main screen's refresh tick.

I'll drop the `CheckTime()` call from the refresh path instead of gating it behind a setting or a new condition. The behaviour isn't wanted at all, and a switch would only keep dead paths alive. The rest of that refresh block, including the timestamp update, stays as it is. I still need to check whether `CheckTime()` has any other caller. If none remains, it and any helpers used only by it can probably go. The back-key handling that closes the monthly login panel first is unrelated, and it stays, because the panel can still open at login.

There is an edge case. Players who keep the home screen open across the reset time or midnight won't get the refresh prompt or a second monthly login until something else triggers them. That matches the request. Whether any other part of the client relied on that midnight month-login resend needs a look.

For tests, the passive-updates test keeps its checks for the marquee reading "Welcome", hero 1002 in `m_HeroBookList` and item 4 having a count of 2. It drops the reset-prompt part, along with the `server_time` reply and "MonthLogin" pref that only set it up, and I'll rename it to match. The test that expects month login to be asked again after the date changes describes behaviour that is going away, so it gets deleted.